The dialog for adding addresses to the never-send list says "one per line", but its input box holds only a single line. Pressing Enter triggers Save instead of starting a new line, so only one address can be added at a time. Users need to type or paste several addresses, one per line, and then save them together.

Today the input TextBox in the add dialog is a plain single-line box, 475 by 27 at point (12, 34). The dialog's AcceptButton is set to save. Because the box does not accept returns, Enter closes the dialog with OK. The label above it asks for one address per line, and the box cannot hold that. To fix this I make it Multiline with AcceptsReturn, so Enter inserts a newline and no longer fires the accept button, and I add a vertical scrollbar for long pasted lists. Escape still reaches the CancelButton, and Save still works by click.

A multiline box needs height. I grow it by 100 pixels to 127 and shift everything below it down by the same 100: the hint label from y 70 to 170, the Save and Cancel buttons from y 102 to 202, and the client area from 146 to 246. The code that splits the entered text into addresses probably needs a check. It should handle \r\n endings, blank lines and stray spaces. A test should confirm that Enter adds a line without saving, and that a pasted list with blank lines saves each address once.